The strategy view models in the A5 trade service area do not agree on how they read adapter results. Each one checks whitelist success and trade-account login results against its own local name for "success" and its own login result type. These names have drifted from what the whitelist adapter and the account-info adapter actually return, so the code no longer lines up with the adapters. I want every whitelist check and every trade-account login in this view model to use the adapters' shared result types. Whitelist gating and login outcomes should behave exactly as they do now, and the code should build against the current adapters.

This view model has five places that ask the whitelist adapter for a verdict. Two call `CheckItemValid` with an empty trade side: the pre-login check and the symbol validation. One passes `TradeSide`, so the side is judged for this account and symbol. Two call `CheckTradeSvcRcc` on an item built during validation. All five cast `TradeSvcCheckError.Succeed` to int and compare against it. In the login path, `TradeAcctLogin` is awaited into a local declared as `TradeAcctLoginOutPut`, and `nRetCode` is compared with 0.

The trouble is that these names belong to this file, not to the adapters. The sibling view models each have their own variant: `CATSTradeSvcErrCode.Succ`, `fyTradeLoginResult`, `UI_RetCode.URC_SUCCESS`, and several different "success" names for `LoginResult`. The adapters have one whitelist result enum and one login return type, `CRetVal<CATSSubAcct>`. These per-file names no longer match either of them. Every success comparison should cast `WhiteListCheckResult.Success`, and the login local should be typed as `CRetVal<CATSSubAcct>`.

I could declare the login result with `var` and skip naming the type. I would rather state `CRetVal<CATSSubAcct>` explicitly, as the pledge view model does. That keeps the adapter contract visible where `nRetCode` is read. For the whitelist checks I considered a local constant or a helper. A direct cast of the shared enum is the smaller change, and it reads the same in every view model. So I am keeping the comparison inline. The `nRetCode == 0` test in the login path can stay as it is. Other files compare against `ErrorCode.ECODE_SUCCESS`, so I still need to confirm that this value is 0 before I leave the literal alone.

The main risk is numeric. The int value of `WhiteListCheckResult.Success` must be what `CheckItemValid` and `CheckTradeSvcRcc` return on success. If it differs, every check fails. The pre-login path would then paint the account background with `_upbrush`, show the whitelist error, and never send a login. Validation would report every row as invalid. The failure branches have to keep working too. `GetErrMsg(result)` receives the raw int unchanged, so its messages depend only on the adapter's codes. The difference between the empty side and `TradeSide` must also survive, because it separates "account or target does not exist" from "this trading direction is not allowed".

This fits a wider sweep. The TradeSvc view model moves its five whitelist checks to the same enum, and its login check to `ErrorCode.ECODE_SUCCESS`. The pledge view model retypes its login result and switches its preview window variable to `Window`. The batch-login counters in the A5, credit, and pledge screens all compare `LoginResult` against `AccountLoginResultType.SUCCESS`. There are probably further uses of the old names elsewhere, and I need to search for any left behind before this builds.

A test should pin down both branches of each whitelist site. With an adapter stubbed to return success, the pre-login check proceeds to login and validation passes. With any other code, the background and message are set, `LoginResult` stays unchanged, and validation returns the right resource message. For login, a result whose `nRetCode` is 0 should set `LoginResult` to SUCCESS, and a nonzero code should take the failure branch.